Today the log viewer opens only local files and files on network shares. Users who keep logs on SFTP servers want to open them from the Open Log File places menu. Those logs should reload and tail from the server, not just show a stale one-time copy.

Right now Read calls file.Refresh() before its try block, then checks Exists and works out the length against StopPosition. Tail refreshes the file and treats a missing file as length 0. Neither one knows the file could be a local copy of a remote file. A remote log is downloaded to a temp folder and opened as a plain FileInfo, so both paths have to refetch it before they look at the file. LogFile gets an optional Fetch action for that.

In Read I put the Fetch call and the Refresh inside the try. A failed download then goes through the same error handling as a missing file, and Refresh only runs after the new copy has landed. For Tail I catch only IOException from Fetch. Inside Raise I drop the file from tailReads, set Tailing false and report the exception. A server that goes away stops the tailing and does not keep failing on every tick. Probably I also need to check that the SFTP layer wraps its errors as IOException. A test should show that reloading picks up text appended on the server.